On the tablet, the position edit screen can crash when the user taps Fertig if no account is selected. This happens, for example, when the till offers no accounts. The account choice should also start at the line's current account instead of carrying over a leftover selection. Saving without choosing an account should leave the line's account unchanged.

The constructor of TABLETPositionEditViewModel currently only resets Preis for placeholder lines and never touches Client.SelectedKonto, so the selection is probably whatever the client held before. In Fertig, the account is applied after EndEdit by comparing AktuellePosition.KontoID with SelectedKonto.ID. That dereference fails when SelectedKonto is Nothing. A stale selection from another position would also silently reassign the account and call KontoGewaehlt.

I'll initialise SelectedKonto in the constructor from Client.Konten, matching on KontoID. I use a null-conditional FirstOrDefault so that a missing account list or no match gives Nothing instead of throwing. In Fertig I guard the comparison with SelectedKonto IsNot Nothing, so no selection means no change and no KontoGewaehlt call. I prefer this to defaulting to the first account, which would quietly change the booking. Tests should cover three cases. With Konten empty or missing, Fertig leaves KontoID unchanged. Opening the screen preselects the line's own account. Choosing a different account still sets KontoID and calls KontoGewaehlt once.